The scene registration still configures a favourite play scene for tournaments and a coin reward for ads. These are settings the game is dropping. Registration should configure only what the managers still offer, so the game builds and starts cleanly into the main menu.

Right now the registration code builds each manager by hand. For tournaments it sets scenesForPlay to "Level1" and "Level2" and also sets favoriteSceneForPlay to string.Empty. For ads it sets the banner, interstitial and rewarded ids, and also rewardCoins to 100. These two extra settings are probably being removed from their managers elsewhere in this work. That needs a look at the manager classes to be sure. If they are gone, these assignments would stop the project from compiling. Simply keeping them in place is not an option. I delete the two assignments and leave every other value exactly as it is.

I still need to search the whole project for anything that reads either setting. Code that treated an empty favourite scene as "pick from scenesForPlay" should now always do that. Code that granted rewardCoins after a rewarded video needs a new source or removal. Meanwhile the host gets a start routine that registers the scenes, loads "MainMenu" and runs a first frame. A test should drive that start and check that MainMenu loads. It should also check that tournaments still list both play levels and that all three ad ids keep their test values.